Saving an article or a customer fails when certain text fields contain an apostrophe, for example a product group like "Men's", a web flag, a parts-list text, a delivery company name such as "O'Brien GmbH" or a delivery town with an apostrophe. Most neighbouring fields already cope with this, so the failure looks random to users.

All free-text fields of the article and of the customer's delivery address should accept apostrophes. They should save, and the value read back should be the same as the value entered. Users type these names routinely, and a failed save loses their edits.

The save routines in `mdl_Datenbank` build one long INSERT statement by string concatenation. Each value sits between single quotes. In the article block, most text fields already go through `Replace(..., "'", "''")`, including `Einheit`, `WebText`, `WebKurzText`, `LieferantenName`, `lieferantartikelnummer` and `EAN`. Four do not: `Warengruppe`, `Warengruppe2`, `WebFlag` and `Stueckliste`. A single apostrophe in any of these ends the quoted literal early, so the statement no longer parses and the save fails.

The customer block has the same gap with a different helper. The delivery fields `LieferVorname`, `LieferNachname`, `LieferAnsprechpartner`, `LieferZusatz` and `LieferStrasse` are wrapped in `STZENTF`, but `Lieferfirma` and `LieferOrt` are passed through raw. Company and town names are exactly where apostrophes turn up, so these two are the likeliest to break a customer save.

I want to follow the convention each block already uses rather than bring in a new mechanism. The article fields get the same inline `Replace` as their neighbours. The two customer fields get `STZENTF`, like the other delivery fields. Mixing helpers within one statement would make the next reader wonder whether the difference is deliberate. Moving to parameterised commands would be a larger rework of these long statements, so it is a separate step. The name `STZENTF` is unclear, so I will confirm what it does to a quote before relying on it. I also need to check that reading the record back gives the original text, not a doubled or stripped version. The numeric fields that go through `.ToString` do not need this treatment.

In the customer list loader, the doubling of quotes in `Suchstring` and `ZweitenSuchparameter` is being dropped at the same time. I should check that any search text containing an apostrophe is now handled at exactly one place, so it is neither doubled twice nor left raw. I also want to know whether `Warengruppe` or `Stueckliste` can be `Nothing` when an article is new. The other fields that use `Replace` already face the same case, so the behaviour should match them, but it is worth confirming. Once quotes are handled correctly, an empty field should store as an empty string.

A test should build an article and a customer with an apostrophe in every text field that is now escaped. It should save each one through the normal save routines, reload it, and compare field by field. That pins down both halves: the save no longer fails, and the stored text matches what was entered. The new customer tests already describe their data as texts with an apostrophe wherever the storage masks it. Extending that round trip to these fields, and adding an article counterpart, keeps the behaviour from slipping back.